On machines whose regional settings use a comma as the decimal separator, such as German, French or Russian locales, the buff table loads wrong or fails to load. Values like factors, durations and intervals are written in the table with a dot. On those machines they are either rejected or read as the wrong number, so buffs last far too long or apply huge modifiers. Loading should give the same numbers on every machine, whatever the user's locale, so buff behaviour stays consistent for all players.

When the buff table loads, each row's fields are read into a config object. The decimal fields (m_fFactor, m_fValue, the two Ex variants of each, m_fDuration, m_fOpInterval and m_fAddScale) are parsed with plain float.Parse. That overload uses the current thread culture. Where the culture's decimal separator is a comma, a value like "0.5" either throws FormatException or has its dot taken as a group separator and comes out as 5. That is the locale bug. The integer fields (Op, Property, PropEx1, PropEx2, ID) go through int.Parse. Plain digits have no decimal separator, so they are probably fine, although a leading sign still depends on culture in principle. AdaptByPower is a string comparison and does not depend on culture at all.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call here and add the System.Globalization using. I prefer that to setting Thread.CurrentThread.CurrentCulture globally at startup. A global change would also alter how the game formats numbers and dates for display, and it relies on startup order. Stating the culture where the data is parsed keeps this loader correct on its own. I could also pass invariant culture to the int.Parse calls for symmetry, but they are not the failing path, so I leave them alone. Other config managers in the project probably parse floats the same way and still need a look. The same goes for any code that writes these tables, which should write with invariant culture too.

A test should set the thread culture to something like de-DE and load a row with "1.5" in Factor and Duration. It should then check that the values come back as 1.5f rather than throwing or giving 15. A second check under the invariant culture should still pass.